Two lookups of modification names through Tables.ModificationList still cast each entry to StorableItem before reading Name. The casts add noise and may trigger redundant-cast warnings. The name lookups should read cleanly and still return exactly the same names as today.

In this file the code reads Tables.ModificationList entries in two places: once for each label modification index when building varMods, which then feeds MolUtil.GetConflictingModMasses, and once for each id in modIds when filling fixedModifications, which then goes to Modification2.FromStrings. Both times the entry is cast to StorableItem before Name is read. The element type returned by the indexer probably already exposes Name, so the cast does nothing except clutter the line. This fits a wider cleanup of redundant casts across the library.

I'll drop the cast and read Name directly rather than add a helper, since the indexer already gives what we need. One thing to check first is whether the element type declares its own Name that hides the StorableItem one. If it does, removing the cast would switch which member is called, so I need to confirm both resolve to the same value. A test should pin down that the variable and fixed modification names, and so the conflicting-mass map and the parsed fixed mods, stay unchanged for a peptide that has both.